The advance clamp in TournamentSchemaValidator holds the smallest group size in a local called `posedSplit`, a name that is unclear and does not say what it means. Readers cannot easily follow how the advance limit is worked out. The variable should have a name that states what it holds, with no change in behaviour.

Right now the validator takes the split sizes from SchemaGeometry.GroupSplit, computed for at least two entrants. It keeps the minimum in `posedSplit`, or 2 when there are no sizes. It then clamps schema.Advance to between 1 and the larger of 1 and that value minus one. The comment above the clamp already talks about "the smallest group", but the name `posedSplit` does not match it. Anyone who reads the clamp has to go back up to find out what it holds.

I'll rename it to `smallestGroupSize` and update its single use in the clamp. The logic stays exactly the same: same fallback of 2, same bounds, same cast to byte. I keep the rename local and leave the comment alone, because it already describes the value correctly. The other files in this change probably make their own edits and need a separate look. Existing tests on the advance clamp should still pass unchanged, for example a smallest group of 4 allowing 1 to 3, and no groups capping advance at 1. No new test is needed.